The wrapper properties that read and write native fields at fixed byte offsets (the flag at 320, the embedded solid at 392, the face list at 404, the flag at 424, and the similar accessors in the sibling builder classes) compute their addresses by adding two native-sized integers. That addition probably only compiles where the language or runtime defines adding one native int to another, so the bindings may fail to build on older targets. The field accessors should build on every target the project supports and still reach exactly the same native memory as today.

Each accessor today takes `this.NativeInstance` (or `instancePtr` in setters that go through a helper such as `Module1.aqjs` or `Module1.aqmb`), converts it to `System.IntPtr`, and adds the offset after first widening the literal with `(System.IntPtr)(int)`. It then casts the sum to a typed pointer such as `bool*`, `int*`, `NativeListOfShape*` or `global::TopoDS_Solid*`, and calls `System.GC.KeepAlive(this)` after the access. The arithmetic is correct; the issue is which addition operator the compiler has to find.

Adding an `IntPtr` to an `IntPtr` probably resolves only where `IntPtr` is treated as a native integer, so it depends on the language version and runtime. Adding an `int` to an `IntPtr` uses the long-standing `IntPtr + int` operator, which older frameworks also provide. So I drop the `(System.IntPtr)` widening on the offset and keep the plain `(int)` literal. I prefer that to casting through `long`, or to doing byte-pointer arithmetic with `byte*`. Either of those would change the expression in every accessor. This way the form stays the same and only one cast goes away.

The offsets are all small positive constants, so an `int` holds them without loss, and on 64-bit the operator still adds them to the full pointer width. None of the values change: 320, 392, 404 and 424 here, and 44, 64, 104, 112, 124, 156, 308, 312, 316 and 320 in the sibling classes. The enum accessor at 312 still reads a 4-byte `int` and casts it to `BOPAlgo_GlueEnum` without a range check. I leave that behaviour alone.

The same pattern shows up in every generated wrapper that touches fields directly, so all of those files need the same edit. Whatever produces these accessors probably needs a look too, or the old form will come back. A test should build the bindings against the oldest supported target. It should also read and write one field of each kind, a bool flag, the glue enum, an embedded list and the embedded solid, and confirm that each round-trips through native code at the expected offset.